Scheduled reservations sometimes fail to run at the start of a minute. If the form timer tick notices the new minute before the threading-timer callback does, the callback no longer sees a change and skips the schedule. Every minute's schedule should run reliably, whichever timer fires first.

Right now the threading-timer callback compares DateTime.Now.Minute with _NowMinute and calls _BRIRORENThread.ExecuteSchedule only when they differ. The existing comment says only that schedules run on the minute change detected by the threading timer, not on the form timer tick. So when the tick reaches the new minute first, it updates _NowMinute, and the callback then finds nothing changed and drops that minute's schedule. The trigger depends on a field that two paths write to.

I'll give the schedule its own field, _scheduleMinute, set to DateTime.Now.Minute at construction so nothing fires at startup. Only the callback writes it, and the schedule check runs before the existing _NowMinute block, which I leave as it is, maintenance handling included. I don't want to stop the tick from writing _NowMinute, because other logic probably relies on it. A test should simulate the tick updating the minute first and then confirm the callback still calls ExecuteSchedule exactly once for that minute.